The report-rendering code declares a local named `reportPath` that sits beside the `ReportPath` member and is passed as the second argument to `LoadReport`. That argument is actually the history snapshot ID, which makes the call confusing and easy to misuse. The local should be named so its purpose is obvious.

Right now the method declares a local string `reportPath`, sets it to null, and passes it as the second argument of `rs.LoadReport(ReportPath, reportPath)`. In the SSRS execution API that second parameter is the history ID: null asks for a live execution instead of a stored snapshot. Because the local differs from the `ReportPath` member only by the case of its first letter, a reader could easily think the path is passed twice. Someone could also "fix" it by assigning the real path to the local, which would then be sent as a history ID and would probably make the load fail.

The fix is a rename to `historyID`, in the declaration and at the `LoadReport` call. I could drop the variable and pass a literal null, but a named null says more about what the argument is. I am not changing any behaviour, since the value is still null. I should check that nothing else in the method reads or assigns `reportPath`. No new test is needed beyond confirming that reports still render the same way.